Changing who pays or who signs on an application or offer leaves the partner data in a bad state. When the policyholder is already the payer, their bank details are re-added without first being detached, so entries can pile up. When a new signatory takes over from a payer with no payment detail, a null entry lands in their bank list. Setting the payout account holder crashes when the policyholder has no account-connection detail. Each bank list should hold only real, unique entries, and a missing detail should mean "nothing to set", not an exception.

In the payer-switch branch, the two bank entries, `qbBankverbindung_Bankverbindung` and `qbBankverbindung_Kontoinhaber`, are taken off `_taa.GetBeitragszahler().Bankverbindung` only inside the `IstVersicherungsnehmerBeitragszahler() == false` block. The comment there says that when the policyholder already pays, the details are "detached and re-added to the same partner". The code does not detach them in that case, though. The re-add further down then runs against a list that still holds them, which probably gives duplicate bank entries on the policyholder.

The fix is to pull the two null-guarded `Remove` calls out of the conditional so they always run before the re-add. The conditional stays for what really depends on the policyholder not already being the payer: dropping the old payer's personal record, and only when that record is not also an insured person. I'll rewrite the comment so it no longer claims a detach that happens elsewhere. I'd rather do this than add an "already contains" check at the re-add. Detach-then-add is the pattern the comment already describes, and it keeps order and references consistent whichever partner ends up as payer. When the policyholder is the payer, `GetBeitragszahler()` returns the policyholder, so removing and re-adding on the same list is a clean round trip. In the other case, the removal now just happens a few lines earlier than before, with the same effect.

The two branches that create a new signatory (`newUnterschriftsBer`) both call `Bankverbindung.Add(qbUnterschriftsberrLoeschung)` unconditionally. The existing comment admits the carried-over detail can be null when the old payer had none, and then null goes into the list. Anything that iterates that collection later, such as serialization, validation or lookups by type, would probably trip over it. A null check before each `Add` is enough. Carrying over "no bank detail" should leave the list empty, and the comment should say "nothing is added" instead. The `Beitragszahler.PartnerID` assignment and the gender setting in the second branch stay untouched.

In the payout account-holder field, `GetVersicherungsnehmer().GetBankverbindung(BT_ST_TypDerBankverbindung.Kontoverbindung)` is dereferenced straight away, and the comment openly says this line throws if the detail is missing. If it is missing, there is nowhere to record the account holder, so I'll exit early with `break`. This looks like the end of a switch case, but I want to confirm that the `break` leaves the case and not some enclosing loop, because that would silently skip other fields. The comment gets updated to say nothing is set.

Edge cases: either or both of the two payer bank entries may be null, and the existing per-item guards still handle that. If the old payer was a different partner, the removal now happens before the record-drop logic, and I need to check that nothing inside that block relied on the entries still being attached. I also need to confirm that the re-add code further down really adds both entries back to the payer in the policyholder-is-payer case. Otherwise the always-on removal would lose data.

Tests should pin down four things. With the policyholder already the payer, switching leaves exactly one copy of each bank entry. With a different payer, the old behaviour is unchanged. Creating a new signatory from a payer with no payment detail gives an empty bank list, not one with a null in it. Setting the payout account holder on a policyholder without a `Kontoverbindung` does not throw and changes nothing. With one present, "Versicherungsnehmer" still clears `Kontoinhaber`.